The main-function screens, such as measurement edit, need to report three failures: there is no screen to go back to, closing the screen fails and the application shuts down, and sending mail fails. The project's localizable resources provide none of these texts, so the screens cannot use them.

The resource class currently exposes only the `ResourceManager` plumbing and the `Culture` property. That property sets `resourceCulture`. There is no typed accessor for the exception texts the screens now need. I am adding three read-only static properties that wrap `ResourceManager.GetString` with `resourceCulture`. The first returns the plain "no return screen" sentence. The other two return message IDs, `COMMON_CLOSE_E01_1` and `MEASUREEDIT_SENDMAIL_E01_1`, which the message layer turns into text. The same values also sit as hard-coded constants in several shared classes. Routing them through resources keeps them culture-aware and in one place.

The main catch is that `GetString` returns null when a key is missing. The matching .resx must therefore gain `ExecExceptionMessage_000`, `_001` and `_004` with exactly these names. The designer file must also stay consistent with the .resx, so regeneration does not drop the accessors. A test should check that each property returns a non-null value equal to the expected text or ID under the default culture.